When I change something while a render is still running (edit and apply the text, pick a text colour, change a text size, or drop a repositioned text block), the change is not drawn. Instead an error message pops up, and the history never gets an entry for it. This is easy to hit: click Generate and then apply a text edit straight away. Any change made during a render should be kept and drawn once the current render has finished, without an error box, and it should be recorded in history like any other render.

Every place that starts a render uses the same guard: if backgroundWorkerProcess.IsBusy, call CancelAsync(), then call RunWorkerAsync() right after. CancelAsync only asks the worker to stop. It does not wait for it, so the worker is still busy on the next line. BackgroundWorker then refuses a second RunWorkerAsync while busy and throws. In these handlers that exception probably reaches the surrounding catch (Exception ex) and ends up in a message box. The user's edit is already stored in fields such as headerText or headerFontColor, but no render picks it up. I still need to check whether DoWork looks at CancellationPending at all. Either way, the restart in the same call cannot work.

My fix does not cancel anything. While a render is running, a new request sets a bool, renderAgain, and returns. backgroundWorkerProcess_RunWorkerCompleted then checks the flag, clears it, and calls RunWorkerAsync again. RunWorkerCompleted runs on the UI thread, and so do all the handlers that set the flag, so the flag needs no locking. I considered waiting for the worker with a loop in the handler, but that would block the UI thread. Keeping the cancel and queuing after it would still throw away a render that is nearly done.

Several changes made during one render collapse into a single follow-up render. That is fine because the render reads the current field values when it starts, so it draws the latest state rather than an old snapshot. A render that ends with an error still reaches RunWorkerCompleted. The error is shown first, and then the queued render starts, which seems reasonable: the new settings may succeed. In the completed handler the restart comes after setHistoryback and historyChangeInProcess are cleared. So if a recall render was running, the queued render counts as a normal render and is recorded in history.

The early return has to be safe everywhere the guard appears. In the reposition switch, returning from the case skips the break, which is fine. In the text-size handlers the size is stored before the guard, so it is kept. The guard in the first handler sits inside the historyChangeInProcess == false & curImage != null branch, so that handler's else branch is not affected. I should check each handler to make sure nothing after the RunWorkerAsync call, inside the try, is needed. The hide of panelRepositionText, for example, already happens before the guard. The summary comment on RunWorkerCompleted should also mention that it now starts a queued render.

One behaviour change is deliberate. The running render is no longer asked to cancel, so it completes and is recorded, and then the queued one runs and is recorded too. In the apply-text case that means the busy render and the edit each get their own history entry.

The test should reproduce the user's sequence in the existing text-edit scenario. It clicks buttonGenerate, sets textBoxHead to new text and clicks buttonUpdatetext while the worker is still busy, then waits for rendering to settle. It should assert that no message box was seen, that the history count reaches the expected value (4 after that sequence), and that the new header text is stored in the history entry at row 3, column 21. The history assertions show the queued render really ran with the edited text, not just that no error appeared.